In the lazy value lookup, the two locked blocks keep the current holder in a local variable named with a bare underscore, `_`. That reads like a discard, even though it is the object whose Value is compared, returned and assigned. Readers can easily misread the double-checked logic as a result. The variable should get a meaningful name, and behaviour must stay exactly the same.

The method has two locked sections, both on dataHolder. In the first, it tries to read the current THolder from dataHolder. If that holder's Value differs from defaultValue under comparer, it returns that Value without calling valueCreator. In the second, after the result is computed, it gets or creates the holder and invokes newHolderCreated while still holding the lock. It stores result and sets UpdateIsDone only if Value still equals defaultValue. Both blocks declare the holder as `THolder _` and pass it with `out _`. Because `_` looks like a discard in modern C#, a reader might think the value is thrown away, when in fact it carries the whole first-write-wins logic.

I'll rename it to `holder` in both blocks. Inlining it as `out var holder` is possible, but the second block also assigns a new THolder to it. Keeping the explicit declaration keeps that assignment, and newHolderCreated receiving the same instance, clearly the same. This is a pure rename inside each scope, so locking, comparisons and the German comment stay untouched. No tests need to change. Any existing test of first-value-wins and newHolderCreated invocation should pass unchanged.